Choosing a communication speed above 19200, such as 76800, 115200 or 230400, does not take effect: the link runs at 38400, and unlisted speeds silently become 115200. Every configured speed should produce its own matching baud rate, so the serial link really runs at the speed that was chosen.

Today getBaudRate switches on CommunicationSpeed. Its doc comment says speeds from 1200 to 19200 map to their own rate. The higher cases, including 76800, 115200 and 230400, fall through to BaudRate.Baud38400, and the default returns BaudRate.Baud115200. So a configured 115200 link opens at 38400 and fails to talk. The protocol detector's equivalent switch has the same collapse to Baud38400, so both places need fixing together. There I name the members Baud57600, Baud76800, Baud115200 and Baud230400 explicitly.

In this method I return (BaudRate)CommunicationSpeed for those cases and for the default, and I reword the comment to say each speed maps to its own rate. The cast only holds if the BaudRate enum's underlying values equal the numeric speeds. I still need to check the enum definition. For an unlisted speed the cast yields a value that may not be a defined member, so I need to look at how callers handle that. Tests should check that each listed speed round-trips to the enum member of the same value, especially 76800, 115200 and 230400.